In the monthly sales totals code, the local that holds the nullable IMPORTE value read back from the query is named uXTotalVentasMonth. The name has an unclear prefix and mixes Spanish with English, which makes the two almost identical blocks that fill Importe and Importe2 harder to read. I want a clear, consistently Spanish name, with the way both fields are filled staying exactly as it is now.

Right now each of the two blocks runs a query. If the result table has at least one row, it reads IMPORTE from the first row as a nullable decimal into uXTotalVentasMonth. When that value is present, it writes it into TRow as "Importe" in one block and "Importe2" in the other. Otherwise it takes the else branch. Reading the value as nullable is deliberate, because a null in that column would break a plain decimal read. The real problem is only the name: the "uX" prefix means nothing clear, and "Month" is English inside an otherwise Spanish identifier.

I'll rename it to totalVentasMes in both blocks. That matches the column and field names, and it follows the same cleanup of local names going on elsewhere in this namespace. I'm keeping the local rather than inlining the Field call. It is used twice, once for the HasValue check and once for the cast, and the nullable guard should stay easy to see. Each variable is scoped to its own if-block, so using the same name in both blocks is fine and there is no shadowing. Nothing outside these blocks refers to the old name. Since behaviour doesn't change, a test only needs to confirm that Importe and Importe2 still get the value when one exists and still take the else path when it is null.